The ESW spectrum analyzer driver no longer fits the shared driver infrastructure. Its string-valued settings (Input, Coupling, Preamplifier, Detector, ReferenceOscillator, TrackingGenerator) are declared with a loose list of strings, where the default and the allowed choices all run together. It also asks for an SRQ connection mode the connection layer no longer offers. Zero span is broken as well: asking for it hands the span setter a string setting where a frequency is expected. The driver should build again, keep the same defaults and choices, wait on instrument events, and set a 0 Hz span without failing.

Today the constructor builds each string setting as StringParameter with a name, a default and then a variadic run of values, so "Detector", "Auto", "Positive", "Negative", "Sample", "Auto" leaves the constructor to guess which string is which. The other drivers that change alongside this one now pass the choices as an explicit array, such as the address in the SMB and HP83732B drivers, so this call shape is probably gone or ambiguous. I keep the same name and default for every setting and wrap exactly the old trailing values in an array, so no choice is added or lost. The ReferenceOscillator list keeps its odd entries "EAUTo" and "SYNC" as written. The frequency, time and magnitude settings around them keep their current form.

ConfigureConnection sets SrqMode to SRQMode.Always. The sibling drivers are moving off AlwaysConnected, Timeout and StatusByte and onto Event or Polling, so the enum is probably down to those two. For a GPIB/LAN receiver like the ESW, waiting on the service request event matches what Always meant, so I choose Event rather than Polling. The Fieldfox driver uses Polling for both USB and LAN, but that is its own choice and not a model for this instrument. I still need to check that the ESW init path doesn't expect anything Always used to do beyond raising the event.

SetToZeroSpan builds a StringParameter("0Hz") and passes it to SetSpan. The comment there admits that SetSpan casts its argument to FrequencyParameter. A string setting probably isn't a FrequencyParameter, so the cast fails at runtime, and the one-argument StringParameter form may not even exist any more. The simplest fix is to pass a real FrequencyParameter named "Span" with value "0Hz". I don't want to loosen SetSpan to accept strings, because the cast is how it gets a unit-aware value, and a looser SetSpan would hide the same mistake elsewhere. The comment goes away with the workaround.

Tests should check that each string setting has the old default and the same allowed values in the same order. Detector matters most because its default also appears among its choices. They should check that ConfigureConnection leaves the connection in Event mode. And they should check that SetToZeroSpan runs without an exception and hands SetSpan a zero-hertz frequency, ideally by checking the span command the driver would send.